Our UI tests press buttons by firing their onClick events straight from script. That skips what a real player's tap goes through: whether the button is active, interactable and actually reachable. So a test can pass even when the control is hidden, disabled or covered, and a screen a player can't operate still looks fine. Across the test suites (exchange, video ad, purchase, shop, edit, guide, storage and the rest), button presses should act the way a real tap would, so these tests fail whenever the player could not really press the button.

Right now these tests get a Button component and call onClick.Invoke() on it. Examples: the exchange card's btn_exchange, the video ad scene's Root/BtnPlay and Root/BtnClose, the PlaySceneUi btn_videoAd entry, and the purchase card's btn_buy. Invoke runs the listeners no matter what state the object is in. It doesn't care whether the GameObject is active in the hierarchy, whether the Button is interactable, or whether anything would route a pointer click to it. The only guard is the odd explicit check like Assert.True(entry.gameObject.activeSelf). That is patchy, and activeSelf says nothing about the parents.

What's wrong is that the tests drive the event, not the control. A real tap reaches a handler only through Unity's event system. The listener-level shortcut can't catch a regression where a screen shows a button the player can't press, for example a disabled confirm, a parent hidden by a mode switch, or a guide overlay on top. The tests exist to pin down what a player can do, so they should press buttons the way a player does.

I'm sending every press through one shared helper, TestGame.Click, which takes the target's GameObject. TestGame already holds the shared test tools such as RunUntil, so it is the natural home. I'm probably extending it rather than adding a new class. Passing the GameObject instead of the Button lets the helper find the click handler itself, so call sites don't bake in the Button type. That matters for things like GuideController's BtnStore, which is already a GameObject. I considered a per-file wrapper or an extension method on Button. Both would leave each suite with its own idea of a tap, and an extension on Button only reaches objects already typed as Button.

The helper needs a careful look for edge cases. It should refuse, loudly, to click something inactive in the hierarchy or not interactable, because that is the whole point. Some taps are meant to be ignored, like the first tap on btn_exchange that only shows "Tap again to confirm", or btn_buy before StandInStore.ApproveNextPurchase(). In those cases the button is still live, and the ignoring happens inside the handler, so those asserts should still hold. The rotate button in the other suite is tapped twice, and Assert.True(rotate.enabled) stays ahead of it. ClickYes on the message box and the guide pony clicks move over the same way. Whether the helper also checks raycast reachability is the riskiest part. Overlays in the guide flow could make buttons that work today fail, so I have to check the exact behaviour against those tests.

This is a mechanical sweep across several suites: shop and edit tests, the rename and guide tests, and the upgrade, buy and reclaim popups. Every onClick.Invoke() on a UI button becomes TestGame.Click(x.gameObject). Calls like OrderSynopsis.OnClick() are component methods rather than Button events, so they are a separate question. I'll check the remaining suites for stray Invoke calls so the convention stays the same everywhere.

On the tests themselves: the existing assertions, such as the SignPoint and Diamond arithmetic after the exchange, the reward amounts after the video ad, and the diamonds + 150 and wheat + 5 purchase results, must still pass unchanged. That shows the helper delivers the same click the listeners got before. On top of that, the helper should get its own checks. Clicking an inactive or non-interactable button must fail with a clear message naming the object and must not run the listener.